Reading and exporting Excel sheets goes wrong in several ways. A file ending in ".XLS" is opened as an .xlsx workbook and fails. A header row with leading or missing cells shifts the table columns away from the sheet columns, and a repeated header text stops the read. A row limit equal to the last row number reads one row too many. A sheet with only a header breaks the row-to-list step. On export, empty cell values are dropped, so later values slide into the wrong columns. Reads and exports should keep every column in its place.

The reader picks the workbook type with an exact comparison, fileExt == ".xls". The comment already admits that ".XLS" falls through to XSSFWorkbook, which cannot read a legacy binary file. The extension should be compared with StringComparison.OrdinalIgnoreCase. I prefer that to lower-casing fileExt, because other code may still use the original value.

The header loop starts at headerRow.FirstCellNum and adds a column only when GetCell(j) returns a cell. If the sheet starts at column 1, or has a missing cell in the middle, table column j no longer matches sheet column j. Code that reads by position then picks up the wrong data. Starting at 0 and calling dt.Columns.Add() for a missing cell keeps the positions aligned, and the table names the column itself (Column1, Column2, ...). The branch without a header should also start at 0, because its comment says the names are meant to be cell indexes. Repeated header text is the other problem: new DataColumn with a name the table already has makes Columns.Add throw. Passing an empty name in that case lets the table choose a unique name. A blank header text becomes an empty name and is named the same way. I keep the first occurrence of a repeated name and rename only the later ones, so lookups by name still find the first one.

The row limit uses maxRowRead < rowCount. Going by the comment, rowCount probably starts at LastRowNum, and maxRowRead counts rows from 0 with the header included. When maxRowRead equals rowCount, the limit is skipped and rows 0..rowCount are read, one more than asked for. Changing the comparison to <= fixes that and leaves 0 meaning "all rows".

The method that fills NameList and ValueList from row 0 checks only Columns.Count. A sheet that has a header but no data rows has columns and no rows, so reading row 0 throws. It should also return early when Rows.Count < 1. In the two export paths, a value from rowEx[name] is added to lineList only when it is not empty. That shortens the line and moves every later value one column to the left, so the value has to be added even when it is empty. The export button in the form probably also needs to cope with a maximum count that is not numeric and with no export rule selected. That is outside this file.

Tests should cover these cases. A header row such as "", 名称, "", 宽度, 宽度 should produce Column1, 名称, Column2, 宽度, Column3, with the data row aligned under it. A read without a header and a column limit of 1 should still start at sheet column 0. A workbook that has only a header should leave NameList empty. A read error may show a message box, so the test helper has to close it while the form is idle, or the test hangs. I also want tests for an upper-case ".XLS" path, for a row limit equal to the last row, and for an export row with an empty cell in the middle.